The group-scoring module stops compiling, or binds to the wrong class, because the unqualified tie-break range type it uses is now ambiguous or has moved out of its old namespace. Tie-break ranges in group scoring should again resolve to the scoring layer's tie-break range collection, so that group results build and tie-breaks apply as before.

In modGroupFunctions, the group-scoring routine takes a ByRef objTieBreakRanges declared as a bare CTieBreakRanges. In the bestBase18 branch it creates a new CTieBreakRanges and adds a single range, 1 to 1, using the total18 method. The code around it already qualifies some names, as with BusinessLayer.CTeamGroup, GARMEREX.TPP.Scoring.PostProcess.TPPTieBreakMethod and GARMEREX.TPP.Infrastructure.TPPTieBreakMethod. The bare name probably no longer resolves to one type, because of an import change or a same-named class in another namespace. So I qualify it as Scoring.CTieBreakRanges in both the parameter declaration and the New expression.

I prefer qualifying at the point of use over adding or reordering an Imports line. Another Imports line could bring in a fresh ambiguity elsewhere in the module. Qualifying also matches how this routine already names several of its other types. Callers that pass their own objTieBreakRanges ByRef must declare the same Scoring type, so I still need to check each call site. A test should confirm that the bestBase18 path returns a collection holding exactly the one 1–1 total18 range.